In the intermediate staff grid's refresh logic, the local variable that holds the previously selected row index is named `tmp`. That name says nothing about what it holds. This is a risk because the surrounding comments depend on the value being captured before data binding. Please give it a descriptive name without changing behaviour.

The refresh path copies `_selectedRowIndex` into a local named `tmp` before assigning `DataSource.Tables[0]` to `dgvIntermediateStaff`. The comment explains why: binding can move the current cell and raise CellEnter, which overwrites `_selectedRowIndex`. After binding, the code checks `Rows.Count > tmp`. If that holds, it selects that row and sets `CurrentCell` to its "StaffName" cell. Otherwise it falls back to the last row. The logic is fine, but `tmp` hides the fact that this is the saved selection. A later reader could easily "simplify" it back to reading `_selectedRowIndex` directly and bring back the CellEnter problem.

I am renaming it to `savedRowIndex` and updating its three uses: the bounds check, the `Rows[...]` selection, and the `CurrentCell` assignment. I am not moving the capture or changing the comparison, so the fallback and the "StaffName must stay visible" requirement are untouched. A rename might break something if the else branch or code further down also references `tmp`, so I still need to check that. The behaviour does not change, so a test would only confirm the existing result: after a refresh, the same row index is reselected, or the last row when the new result set is shorter.